Setting a null value on a pending-validate update stream for an int64, double or string topic throws "null can only be passed for int64, double or string topics." even though these types are exactly the ones that should accept null. Null values should be accepted for those three topic types.

In PendingValidateUpdateStream, the null check compares parentStream.DataType by reference against three fields that the class creates itself with new DoubleDataType(), new Int64DataType() and new StringDataType(). The parent stream's data type is almost certainly a different instance, probably one shared through the data type registry. So none of the inequality checks ever fail, and a null value always throws the ArgumentException. Overriding equality on the data types would also work, but I'd need to confirm how that interacts with other code that compares them. Switching to type checks with is is simpler and keeps the change inside this class.

With type checks, the private instance fields have no remaining use, so I'll delete them. A null value for any other data type still throws, and a non-null value skips this check as before. A test should set null on each of the three types and expect no exception. It should also set null on some other type, such as JSON or binary, and expect the ArgumentException. I still need to check whether any other stream classes compare data types by reference the same way.